The beta calculator cannot produce an answer. Picking an isotope and pressing Calculate fails with a not-implemented error, so users get no beta dose rate at all. The calculator should give the dose rate for a point source (from activity in curies) or a plane source (from activity per cm²) of H-3, C-14, P-32, S-35, Co-60, Sr-90, Y-90, SrY-90 or Cs-137 at a given distance. It should also work in reverse, from dose rate back to activity. Changing the isotope should clear the answer left from the previous one, so a stale result is never shown against the wrong isotope.

Right now `InterpolateBetaRJFactor` only throws a `NotImplementedException`, and it sits in a region named "Filled by later issues". Every beta calculation goes through it, so the beta page is dead. The dose-rate formula around it already expects a single factor RJ: 3700·A·RJ/d² rad/hr for a point source, or 3700·A·RJ for a plane source before backscatter. What is missing is RJ as a function of isotope, geometry and distance.

The physics I want to follow is the program's own fluence-rate point-source formula, 5.768E-5·Φ·Ē·μ·exp(-μ·d·0.00129) with μ = 16·(Emax − 0.0036)^-1.4. Summed over branches, that gives the point-source RJ directly. For the plane, the kernel integrated over the plane gives an exponential integral E1. I could evaluate that at runtime, but E1 needs its own series or approximation code. I would rather keep the extrapolation-table style and precompute RJ at roughly sixth-decade distances for each isotope and geometry. Between those points I interpolate log-log with the existing `InterpolateLogLog` helper. Each table ends at the isotope's range limit, so its distances span that isotope's usable window. The doc comment records the derivation, so the numbers can be regenerated later. SrY-90 is tabulated per Sr-90 activity with Y-90 in equilibrium.

I select the table by joining `cboBetaIsotopes.Text` with " Plane" or " Point", depending on `optBetaGeometry1`. That keeps one flat `Select Case` with eighteen cases. An unknown isotope falls to `Case Else` and returns 0 rather than throwing.

Edge cases need care. The point tables start at 0.01 cm, but the plane tables start well out, for example 6 cm for P-32 and 8 cm for Y-90. That is because the plane kernel diverges near the surface. Distances outside a table depend on how `InterpolateLogLog` treats the ends and on the calculate handler's checks. The tests expect "Too Close" for H-3 at 0.001 cm and "Distance <= 0" at 0. I still need to confirm where those messages come from and that out-of-range distances never extrapolate silently. Backscatter for plane sources, such as the surface material combo, is applied outside this function. I should check that it multiplies the bare result.

I also add a `cboBetaIsotopes.SelectedIndexChanged` handler. It clears `txtBetaAnswer` and hides and blanks `lblBetaAnswer1`, `lblSrY` and `lblSrY2`. Otherwise a P-32 answer would remain on screen after switching to Sr-90. The SrY labels in particular must not linger from a SrY-90 calculation.

The tests drive the form as a user would. For P-32, 1 Ci at 30 cm should give about 740 rad/hr, within 600–900. At 60 cm the rate should fall below a quarter of that, because absorption adds to the inverse square. Feeding the rate back in the reverse direction should return 1 Ci within 0.1%. For a P-32 plane, going from 10 to 20 cm should drop the rate by less than a factor of four. An iron surface should raise the rate by 1.2. The error strings should appear in the answer box, and selecting a new isotope should leave the answer empty.